The medications section of the CCDA builder refers to the CDA data types inconsistently. Some places use the CDAR2-qualified forms (status code, effective time interval and its low/high bounds, original text, name, the assertion value) while neighbouring code in the same section uses the unqualified types, such as the CD built right next to them. This mix makes the section hard to read and prone to type mismatches. It should use one consistent set of CDA types throughout, and the medication entries it emits should stay exactly as they are today.

Today the medication entry builder sets `med.statusCode` to a `CDAR2.CS`. It builds the effective time as a `CDAR2.IVL_TS` holding two `CDAR2.IVXB_TS` bounds, with `ItemsElementName` typed as `CDAR2.ItemsChoiceType2`. The material's `originalText`, its `reference` and its `name` are `CDAR2.ED`, `CDAR2.TEL` and `CDAR2.EN`. Further down, in the assertion observation, `c3.code` and `cdValue` are plain `CD` while `c3.value` is `CDAR2.CD`. The same section therefore names the same concepts two ways.

I want every one of these written unqualified, so they match the types the rest of this section already uses. The alternative the code suggests is to qualify everything with `CDAR2`. That would push the prefix into far more lines, and it cuts against the unqualified style already used here. Dropping the qualifier keeps the edit small and keeps what is emitted unchanged. The related builder for future appointments and scheduled tests gets the same cleanup of its `POCD_MT000040.II`, `CD`, `ED`, `TEL` and `IVL_TS` references. There, the act's mood code also needs to come from `x_DocumentActMood` rather than the encounter mood enum.

The main risk is name resolution. Once the prefix is gone, `CS`, `IVL_TS`, `QTY`, `IVXB_TS`, `ItemsChoiceType2`, `ED`, `TEL`, `EN` and `CD` must bind to the types the properties are actually declared with. That matters most for `ItemsChoiceType2`. A same-named enum elsewhere would compile only if it were the exact type of `ItemsElementName`, and it has to serialize as `low` and `high` in that order. I need to check the imports, and any other files still using the `CDAR2` prefix, before I trust that the unqualified names resolve correctly. The placeholder path is unchanged. When `NKM` is set, the low bound carries `nullFlavor` "NI", the high bound is always "UNK", and the reference still points at "#med_0". The redundant assignment of `Nothing` to each `ItemsElementName` slot before the real value is harmless, and I leave it as is.

A test should drive the CCDA class directly. It should generate a document with a couple of medications and then parse the output in the `urn:hl7-org:v3` namespace. It should pin down that each substance administration has status "completed" and an effectiveTime with a low bound followed by a high bound whose nullFlavor is "UNK". It should also check that the consumable's originalText reference reads "#med_" plus the row index. A no-known-medications case should show the "NI" low bound. Together these show that unifying the types left the XML unchanged.